Looking up a localized text is noisy all over the UI controls. Every lookup from Sprache.tx goes through GetValue and an explicit cast to string, and in a few places a .ToString() call. These call sites are repetitive and hard to read, and they are easy to get slightly wrong. Column headers, captions and row labels in the detector statistics control and its sibling controls should read their texts from the language table in one short, uniform form. What each user sees on screen and in which language must not change.

Right now the detector statistics control fetches each header and label by calling Sprache.tx.GetValue(n) and casting the object it returns to string. This happens for the three MelderListe column headers (131, 145, 29) in both counting paths. It also happens for the five type rows (366 to 370) added to the DataTable and for the dgTypen caption built from text 136 plus the sum. The same pattern shows up in the sibling block controls and in Meldertyp. In one control the LED list even uses GetValue(...).ToString(), so the codebase fetches the same strings in two different ways.

The cause is how tx is used. Callers reach it through GetValue, which returns object, so every call site has to cast. This change switches every call site to plain indexing, Sprache.tx[n], with no cast. For the compiler to accept that as a string, tx has to yield string when indexed. The likely cause is that it is currently accessed as a general Array, or a declaration the compiler does not treat as string[]. That declaration in Sprache still needs a check. I plan to make the indexer return string so the casts can go. I am not keeping GetValue and hiding the cast in a helper method, because plain indexing is what the language already offers for a typed array. It reads the same way everywhere, and it removes the mismatch between casting and calling ToString().

On edge cases: an index outside the table throws in both the old and new forms, so bounds behaviour does not change. A null entry is a subtle one. A cast lets null through, but .ToString() throws on it. In the LED control, moving to plain indexing means null would pass through silently rather than throw. That seems acceptable, but it is a small difference. In Meldertyp, int.Parse(h) still throws on input that is not a number, so that stays as it is. Since every call site has to compile against the new declaration, all remaining GetValue uses on Sprache.tx across the project have to change together, including the files I am not editing right now. Otherwise the build mixes both forms.

A test should check that, for a loaded language, Sprache.tx[n] returns the same string GetValue(n) used to return, for a sample of indices. Examples are 131, 136 and 366 to 370. It should also check that the detector statistics grid still shows the sum caption as the text followed by "  :   " and the number.